The captain hiring window's auto-refresh dialog does not set up properly. Its quality toggles should each read "刷出{quality}船长为止" in that quality's colour, and the rest of the dialog (the count caption and the auto-refresh button) should still work, so players can auto-refresh until a captain of the chosen quality appears.

For each toggle under the group, the dialog fetches the caption with UIUtils.GetChild<Text>(t,"Label"). That only works if every toggle keeps its text on a direct child named exactly "Label". Probably the toggles in this prefab are named or nested differently, so the lookup comes back empty and setting .text fails. That would break the loop before "自动刷新次数" is written and before the XButton for "btn" is made, leaving the whole auto-refresh flow unusable. I could rename objects in the prefab to match, but that is fragile. I would rather take the toggle's own Text with t.GetComponentInChildren<Text>() so the label no longer depends on a child's name.

There are two edge cases. GetComponentInChildren skips inactive objects by default, so the label text must be active. If a toggle ever holds more than one Text, the first one found wins. The tgList population and the quality formatting stay as they are. A test should open the dialog, start an auto refresh and check that the refresh runs and the "自动刷新N次" notice appears. Checking each toggle's caption would also be worthwhile.